When channels are added to the measurement list through the COM interface, the requested AD oversampling mode and TTL digital type do not reliably reach the card's channel configuration. A caller asking for, say, x16 oversampling or byte-wide TTL readout should get exactly that on the card; otherwise, measurements silently run with different settings than requested.

The loopback tests call `Com.AD_AddChannelToList` with `C.OversamplingMode.Disabled` and `Com.TTL_AddChannelToList` with `C.TTLDigitalType.Word`. They only check the list size, never the stored settings. Those values are probably what a channel gets anyway, so a COM layer that drops the argument, or converts between the `C.` enums and the card-side enums wrongly, still passes. I think that is what happens now. The fix belongs in the COM wrapper's conversion, not in the card model. I still need to check how each `C.` enum maps to its internal counterpart, since a mapping by position instead of by meaning would break only some values.

To pin this down, the tests should request non-default values: `x16` for the AD channel and `Byte` for TTL. They should then read back `Card(0).ADChannels.GetMeasurementChannel(0).Oversampling` and `Card(0).GetTTLChannel(0).DigitalType` right after adding. The rest of each test (frequency setting, starting the measurement, the 1.25 V loopback) stays as it is.